The collection reports itself as read-only even though it accepts changes, so generic callers refuse to modify it. Ending a batch update from a scope with no owner should do nothing. The batched change notification also gets duplicate items wrong and should report the real net adds and removes.

`ICollection<T>.IsReadOnly` returns true even though the collection can be modified through its list interfaces. Callers that check the flag before changing it back off, so it should return false. The batch scope's `Dispose` decrements `Counter` unconditionally. A scope without an `_owner`, probably a default or detached one, would still touch the counter and could end someone else's batch. I want it to return immediately when `_owner` is null.

The net change uses `Except` in both directions. That is a set operation: it drops duplicates and lets a single removal cancel every add of an equal item. If A is added twice and removed once, nothing is reported, when one A was really added. I'll copy the adds and let each removed item cancel at most one matching add, keeping the removals that cancel nothing. A test should pin down this duplicate case, the plain add-then-remove case (no notification), and double disposal.